The drag-and-drop handlers for the file list in the uploader form are still named after `listBox1`, but the control itself is `listBox`. The mismatch makes the form code confusing to read and maintain. Handler names should match the control they serve, with drag-and-drop behaviour unchanged: dropped files are accepted, and a copy effect is shown on enter.

The list control is declared and configured as `listBox`, with its name, a 585×64 size and tab index 0. Its DragDrop and DragEnter events, however, are wired to `listBox1_DragDrop` and `listBox1_DragEnter`. The handler names are probably left over from the designer's default naming before the control was renamed. `listBox1_DragDrop` reads the dropped paths from `DataFormats.FileDrop`. `listBox1_DragEnter` sets `DragDropEffects.Copy` when file-drop data is present. Neither body depends on the method name, so this is only a naming problem.

I'll rename both methods to `listBox_DragDrop` and `listBox_DragEnter`, and update the two `DragEventHandler` subscriptions in the designer initialisation in the same step. The subscriptions are the only references here, so the build stays consistent. I'm renaming the handlers rather than the control, because `listBox` is already the name used in the designer setup. I'll leave the handler bodies untouched. There are no new edge cases. A quick manual check should confirm that dragging files onto the list still shows the copy cursor and adds the files.